The PIN popup service has two problems. When the popup is shown more than once, key presses on the background view can be handled more than once. The service also writes the full incoming request payload to the log, and that payload may hold PIN-related data. Each key press should be handled exactly once, and the logs should no longer contain the payload contents.

When the popup is shown, the code adds it to `bgView` and then attaches `KeyEventHandler` to `bgView.KeyEvent`. If this path runs again on the same `bgView`, the same handler is attached a second time, so each key press calls it twice. That probably causes double navigation or double input on the PIN keypad. Unsubscribing just before subscribing is the simplest fix. It does nothing when the handler isn't attached yet, and it avoids tracking a "subscribed" flag. I still need to check whether teardown detaches the handler and whether `bgView` is ever replaced; if it is, the old view would keep its subscription.

Separately, the parse path logs the whole `buffer` JSON through `PluginLogger.I`. I'll replace that with a plain "data received" message that carries no fields. A test should open the popup twice and assert the handler fires once per key press. It should also assert the log line contains no payload fields.